The code imports the `pritatix`, `pritatix.lang` and `pritatix.util` namespaces. Its `ToString` override carries a `NameSig` with the descriptor `()Lbali.lang.String;`. Neither the namespaces nor the descriptor match the Java runtime these classes bind to. The mapping of `toString` to the Java string type should be consistent and correct across the codebase.

This class overrides `ToString` to return `getName()`. Its `NameSig` attribute maps it to `toString` with the return descriptor `()Lbali.lang.String;`. That names a `bali.lang.String` type rather than `java.lang.String`. The file also pulls types from `pritatix`, `pritatix.lang` and `pritatix.util`. The other files touched alongside this one show the same mismatch. One of them even aliased `java = pritatix`. That suggests the real types live under `java`, and the descriptor was probably meant to name `java.lang.String`. I switch the usings to `java`, `java.lang` and `java.util` and correct the descriptor to `()Ljava.lang.String;`.

I fix the namespaces directly rather than leaning on an alias like the one another file used. That keeps every file uniform, and none of them depends on a name that no longer exists. I still need to check that every type this file uses resolves under the `java` namespaces. The method body is unchanged. A useful test would compile the project and confirm that calling `toString` through the Java-facing side reaches this override and returns the name.